The code that builds name suggestions for a property's dropdown reaches the model definition and the property's group through opaque members (`dnk.aT()` and `CYE`). These names hide what the code means and make it hard to maintain. The names should say what the members do, and what users see must stay the same.

Today the suggestion builder reaches the owning object definition through `future.dnk.aT()` and then takes its `dmW` and `dmx` members. Only the names gathered so far are sorted. After that it appends the nested-collection reference names, and it appends token element names only when `property.CYE` is non-null and its `Cyl` is a `Tables.StepDefinition`. The logic is sound. The trouble is that `dnk`, `aT` and `CYE` tell a reader nothing. Other files are already moving to `Coordinator`, `GetObjectDefinition()` and `Group`, and this file has to follow so it still compiles against the renamed members.

I keep each call site the same, with only the names swapped. I keep the null check on `Group` before `Cyl`, and I keep the order of the sort and the appends. I leave `dmW` and `dmx` alone for now, since their meaning is unclear. A test should check that the resulting list order is unchanged. It should also check that token names show up only when the group is a step definition, and that a null group is still handled.